The visual components write XML attributes through static helper calls, passing the node as the first argument. This is wordy and inconsistent with how the rest of the node handling reads. Attribute writes should be called on the node itself. The XML produced must stay exactly the same.

Today the component's XML output calls `XmlUtil.setAttrValueIfNull(node, "value", getValue())` only when `selectedKey` differs from `getValue()`. It calls `XmlUtil.setAttrValue(node, "header", "true")` when `IsDocHeader` is set. In the external-field path it calls `XmlUtil.setAttrValue(parent, ExternalXMLField, getValue())` when `ExternalXMLWriteEmpty` is true or the value is non-empty. I want these to read as `node.setAttrValue(...)` and `node.setAttrValueIfNull(...)`. For that, the helpers in `XmlUtil` probably need to become extension methods on the node type, taking a `this` parameter. That change lives outside this file. Any other callers across the project should move to the same form, so the style does not end up half-converted.

I keep the conditions around each call untouched. Only the call form changes, so semantics stay the same. An extension call on a null node still enters the helper just as the static call did, so null handling does not shift. A test should compare the XML output before and after. It should check these cases:
- An existing `value` attribute is not overwritten.
- `header="true"` appears only for doc headers.
- An empty external attribute is written only when `ExternalXMLWriteEmpty` is set.